When the .ini sets one volume to 0 and leaves the other above 0, loading brings the zero level back at its remembered value. A 0 for one level should turn only that level off while the other keeps playing, and the launcher's − button should not push a 0 level up.

Right now `GameOptions.Load` replaces a zero `SoundVolume` or `MusicVolume` with the remembered value, each on its own. That fits full mute: when both are 0, `SoundOn` is false and the remembered levels come back when sound is turned on again. But it also undoes a single 0 that the user meant. I'll use the remembered values only when both file values are 0. Otherwise both parsed values are kept as they are. The existing test reads `SoundVolume=-3` with no music entry, so the sound level clamps to 0 and music defaults to 5. That test now has to expect 0 instead of 5. A test should also pin down that both-zero still falls back to the remembered levels.

This means the launcher can now show a level of 0. The step buttons clamp to 1..`MaxVolume`, so pressing − on 0 would jump the level to 1. Using 0 as the lower bound is wrong, because 0 belongs to the Sound toggle and the buttons should never produce it. So I'll make the lower bound `Math.Min(get(), 1)`. With that, − leaves a 0 at 0 and + raises it. Once the level is 1 or more, the buttons stay in 1..`MaxVolume` as before.